The code that builds the discovered-countries panel names its list variable `dictionaryToUse`, but it holds a `List<string>` of country names. The name misleads readers. The variable should be renamed to say what it holds, as part of the naming cleanup across the game scripts. Behaviour must not change.

Right now the panel code declares a `List<string>` called `dictionaryToUse`. It then points that variable at either `Manager.PlayerProgress.DiscoveredCapitalCountries` or `DiscoveredCountries`, depending on `GameLoop.Instance.Player.CapitalMode`. After that it loops over the entries and checks each one against `ReferenceCountries`. The name suggests a dictionary, but the variable is a list of discovered country names. The same kind of misleading name shows up in `GameLoop`, with `modifiedDict`, `test` and `missionIndex`. I'm renaming those in the same pass.

`discoveredCountries` describes the list in both modes, because it holds discovered countries whether capital mode is on or off. A mode-specific name would fit only one branch. The rename stays local to this method: the declaration, both assignments and the `foreach`. The `new List<string>()` initializer is discarded in both branches, but I'm leaving it alone so the change stays purely a rename. Nothing outside the method refers to this local, so the only check needed is that it compiles and the panel fills the same way in both modes.